The code that creates MelviliaDatabaseContext with a specific connection string is inconsistent. Different places name the argument conStr, connectionString or connString, and these calls stop compiling once the context's constructors are merged into one. Every caller should again open the context against the connection string it supplies, so that system items, semaphore reads and the setup screens keep working.

In this file, three helpers build a MelviliaDatabaseContext with the named argument conStr. The first reads System_Items for either the default or a supplied connection, the second reads and switches on an item name, and the third reads Semaphore. Other callers pass the same value as connectionString or connString, so the context has probably had several overloads or parameter names. Now the context is moving to a single constructor that takes the connection string as its third parameter, and the parameterless constructor will chain through this(null). The old named arguments no longer match any parameter name, so these calls break.

I could rename the parameter to fit one of the spellings. That still leaves the other callers broken, and it ties every caller to a name that may change again. So I pass null, null and then the connection string positionally. I am assuming null for the first two parameters gives the previous default behaviour, and I still need to check that inside the constructor. The same edit has to go into the other view models and the server-setup view, including the conStr ?? GetConnectionString() fallback. A test should confirm that each helper really opens the database named by the supplied string and not a default one.